In VCFreeArea.OnVersionChanged, the boolean that records whether any entity was moved to storage is named `flag`. The name says nothing about what it tracks, which makes the tutorial-launch condition harder to read. It should get a descriptive name, with behaviour left exactly as it is.

OnVersionChanged walks a copy of the player's entity list. For the default category it calls AddEntityInStorage and sets a local bool. After the road pieces are deleted, that bool, together with LaunchOnTrigger and _player.IsCurrent(), decides whether LaunchOnTrigger.Begin() runs. The bool is named `flag`, so a reader has to trace every assignment to learn that it means "at least one entity went to storage". I'm renaming it `moved`, which matches that meaning and reads naturally in the final condition.

This is a rename only. The initial value, the single assignment in the default branch and the condition expression stay the same. The Clicker and Garbage cases still don't touch the variable. I'm doing the same kind of cleanup in QuestLogicCollectMoney, where loop counters called `num` become `i`. Nothing needs a new test. Existing behaviour should hold: the tutorial trigger fires only when something was moved to storage and the player is current.